The environmental nuisance complaint model does not expose the columns that its callers, such as the DTO readers and searches, expect to read and write: amounts, dates, foreign keys, audit fields, complainant contact details, flags, and the static stored-procedure name that the search string uses. Without these, the class cannot be used the way the rest of the models are. It should offer the full set of public column properties with the right types and nullability, backed by the same storage the class already uses internally, so values stay consistent.

The class builds its search command by concatenating "Search" with SysDataSP and session values, but it has no public members for the complaint's columns. Callers that map rows to properties or filter on them, such as EntryID, SysRef, SysRowVersion, ViolationDate, NuisanceTypeFK and the Created/Updated audit fields, need those members. The sibling models I am touching follow one pattern for such columns. Where the class probably already holds a private field (_AmountDue, _EntryID, _SysRef, _ViolationDate and so on), the property wraps that field and does not add a separate auto-property.

I am choosing wrapping over plain auto-properties for those columns. Auto-properties would create a second, hidden store, so anything the class writes into the underscore field would not appear through the public property, and the reverse. The other models are being moved from auto-properties to field-backed ones for exactly this reason. Columns with no existing field, such as AEC, AuditDate, COApproved, CompTrackingRep, the complainant name and email, Location, MeetingDate, NRCommunication, ResponseDate and EnvironmentalNuisanceComplaintID, get auto-properties. SysDataSP is a static auto-property here because the search builder reads it statically.

Each property type has to match its backing field exactly, or the accessors will not compile. AmountDue is decimal? here but decimal in another model, ViolationDate and NuisanceBy are non-nullable, and ReportedBy and BookedBy are int?. I still need to check the field declarations against these. Whoever sets SysDataSP at startup also needs a look, because until it is assigned the search string embeds an empty name. A test should set each wrapped property and read the matching field, and the reverse. It should also check that a reader fills the nullable columns correctly from database nulls, and that the search text includes the configured procedure name.